The scene-building code in the Host namespace has accumulated small duplications and loose ends. Several helpers return objects that no caller ever uses. Wall colliders are assembled by hand even though the mechanic prefab code already knows how to make a trigger box. Other scene files repeat the same enum loop that skips None and Max, the same persistent-root setup, and the same looping music source, and they expose constants and tables publicly that nothing outside needs. I want this tidied so each scene file is shorter and shares common building code, with the built scenes unchanged.

In the mode scene builder, Mode returns its ModeController, Player returns the Cyclos component, ModeCamera returns the Camera, and EnemyCount returns the SpawnModifierEnemyCount. Their callers only build the scene and drop the result, so the return values are noise. I'll make all four void and delete the trailing returns. Before that I need to check every caller in the project, since a later caller might read one of these values. The wall builder adds a BoxCollider2D by hand, sets its size and sets isTrigger to true. MechanicPrefabs.Box(go, size.x, size.y) probably does the same thing. I still need to confirm that it sets the trigger flag and does not also add a Rigidbody2D or some other component. Otherwise the Boundary walls would start colliding or acting differently. Tag, position, MeshRenderer and Boundary stay as they are.

The same clean-up touches the other scene files. Each enum loop over Enum.GetValues that skips None and Max becomes a shared Build.Values<T>() that does the skipping. The duplicated PersistentRoot helper and the manual root setup in CommonScene both become a shared Build.PersistentRoot. MusicSource moves to Build.Audio, and the store now comes straight from Build.Obj<ControllerStore>. I chose shared helpers in Build because the pattern appears in at least four places. Since the loop variable is now captured directly in the registration lambdas, I'm relying on C# 5 and later giving each foreach iteration its own variable; under older compilers every lambda would see the last value. I'll also make constants and tables private where nothing outside reads them, such as ModePrices, the three CommonScene constants, Pages and MenuWorld, and fix the Pacifist comment, which names Min where the enum value is None.

For tests, I'll check that a built mode scene still has the ModeController, the tagged Cyclos player, an orthographic MainCamera of size 10, and four Boundary walls with trigger colliders of the original sizes. I'll also check that the scenes and prefabs registered per enum value still leave out None and Max.